A 3.0 board saved as a zipped archive (.idz) cannot be reopened by the main window. Before loading, the window checks the file's EDMD version, and that check reads the file path as plain text. An .idz is a zip archive, so the check cannot recognise it as 3.0, and the file is not reopened. Users who save in the default (newest) dialect with zipping turned on should be able to open that same file again, with its board and all component instances intact.

At present, `SendInformation.GetEDMDVersion(string)` always opens the path with a `StreamReader` and hands it to the stream helper with closeStream set to true. That only works for a plain .idx. For an .idz, the helper sees zip bytes rather than XML. The version check cannot work out the dialect, so the main window's open path never reaches `EDMDMain.Load`, even though `Load` itself can unpack the archive. The fix is to judge an archive the same way `Load` reads it. When the name ends in IDZ, I extract it with `Zip.ExtractZipToStreams` filtered to "idx", pass the first stream to the stream overload, and fall through to the old path for anything else. I prefer this to teaching the window about archives, because every caller of the version check gets the right answer. An archive with no .idx should give null streams, and I pass null on. I still need to check that the stream overload copes with null. The suffix test uses `ToUpper`, so case does not matter.

The test should do what a user does. It builds a three-part board with `FromUDT` at v30, saves it zipped to BRD1.idz, and asserts that `GetEDMDVersion` reports `EDMD30`. It then loads the file through `EDMDMain.Load` and `ToUDTAll`, and checks that the reference designators C1, R1 and U1 each come back with a single instance. While building that fixture, the component body in the shared helper also needs its `ExtrudeType` set to `PROFILE`, so that the 3.0 writer gets a complete extrusion for it. That helper feeds other tests too, so they should still pass after the change.